The slider draws its centre text (the label and value, such as the straighten tool's "Angle 0") first and the thumb afterwards. When the thumb sits under the text, for example at the middle position, it covers part of the text. The text should stay readable wherever the thumb is.

In the slider's Draw, the centre text is built from CenterText and the formatted Value, then drawn with DrawText across the whole Rectf. Only after that does the code compute the thumb centre from Position and draw Text2dThumb. So the thumb is painted over the text and hides whatever characters it lands on. With the straighten slider at 0, the thumb sits exactly in the middle of the label. The fix is to keep the same text, rect, size and colour and simply issue the DrawText call after the thumb draw, before SBatch.End(), so that the text sits on top. I'll leave a short comment saying why the order matters, so nobody moves it back.

A test should render the slider alone at value 0 and sample the area around the middle of the thumb. It should find pixels darker than the thumb colour itself (R 122), which shows the text is on top there.